When a user types an entry that begins with "=" in the YCBH (request number) or KH (customer) search box to ask for an exact match, the query sent keeps the typed "=" and also adds an encoded one, so "=ABC" goes out as "%3D=ABC". The exact-match search should send just the encoded "=" followed by the value, "%3DABC".

Right now, when YCBH or KH starts with "=", the code prepends TMBS ("%3D", the URL encoding of "=") to the whole trimmed input. The leading "=" stays in place, so the value that goes out has the equals sign twice: once encoded and once raw. The comment above TMBS even records this, saying "=ABC" is sent as "%3D=ABC". The user's "=" is meant as an exact-match marker. It should be swapped for its encoded form, not doubled. So I replace the first character, keeping TMBS plus Substring(1), and leave the rest of the flow alone. I also rewrite the comment so it states the new result.

For edge cases, an input that is only "=" becomes "%3D" with an empty value. Inputs that don't start with "=" are left as they are. The Substring(0, 1) check already runs only after an empty-or-null test, at least for KH. Whatever later builds the request probably expects this form, though that still needs a look. A test should check that "=ABC" in either box yields "%3DABC" and that "ABC" is unchanged.